The WordsManager method that tells callers whether the one-time VIP word pack is owed is called GetLevel. That reads like a plain level getter, but it returns a bool: true once the player's XP level has reached the VIP pack level and the VIP pack has not yet been given. Call sites in the gacha screen, the start screen and the gacha FTUE hint are hard to read, and it is easy to mix this up with XPManager's own GetLevel. I want the method and all its callers and comments renamed to say what it really answers, with behaviour unchanged.

Right now WordsManager.GetLevel returns true when XPManager.Instance.GetLevel() is at least m_data.vipPackLevel and the GAME_LEVEL_VIP save flag is not set. WordPacksScreen uses it in several places. It forces the rare-pack branch when picking the winner. It swaps in GetWordsItemVip as the code to win and configures m_cellWinner with the VIP item. On a spin it skips the coin charge and calls SetGameLevelVip instead. Because the name hides what it does, every one of these conditions reads as if it checked a number, which is misleading. The fact that XPManager has a real GetLevel makes it worse.

I am renaming it to IsVipPackDue rather than something like HasVipLevel. The check covers two things: the level has been reached and the pack has not been claimed. The new name should carry both. The body stays exactly as it is. This is only a name change, so no caller's behaviour should change.

Every reference has to move together or the build breaks. That means the winner selection, the VIP override, the winner cell setup and the purchase path in WordPacksScreen, along with the comments there that name the method. StartScreen.OnWordPacksPressed and GachaFTUE, including its debug log and comment, need the same update. So do the gacha tests that assert on it. The store tests that call ProductManager's oddly named aa are being renamed in the same pass, so that caller needs checking too. The existing gacha test already covers the key case: below the VIP level, a spin charges nothing extra and the method returns false. It only needs the new name.